One part of the activities view, the part that maps user-defined fields onto exported activities, no longer builds. It refers to namespaces, a grid row collection type, `ProjectTypes` members and a mapping method under names the project does not provide. Other parts of `ActivitiesView` are in the same state. The view needs to compile against the names the project actually uses today. The UDF mapping must keep working for Primavera file-based, SQLite and SQL Server sources and for MS Project, across the full export list, the filtered export list and the extended grid tasks. This matters because the activities module cannot be built until it does.

The method walks the grid rows and rebuilds `filteredExportExcelLeafCollection` from the visible `ProjectTask` rows. It then branches on `udfItem.PrimaveraSelectedDBFileType`, once per Primavera source kind. In each branch it selects export leaves whose `ProjectFileType` matches and whose `Notes` equals the selected file path. It runs the mapping on that list, always, even when the list is empty. It maps a copy of the matching extended grid tasks through `ExtendedGridTasksUdfMapping`, and the filtered export leaves only when there are any. After that, an MS Project pass runs if `exportExcelLeafCollection` is non-empty. That pass uses `udfCollection.MSProjectUDFItems` and no file-path check.

The code does not compile because of the names it uses. The using list pulls in namespaces that probably no longer exist in this project, such as `Infragistics.Excel`, `Infragistics.Reporting`, `Microsoft.Practices.ObjectBuilder2` and a group of `RenneBex.*` namespaces. The grid's row collection type is written as `RowsCollection`. The enum members `P6XML`, `P6SQLite`, `P6SQLServer` and `MSPDI` are probably not part of `ProjectTypes` as it stands. The companion files already use `ProjectTypes.P6_SQLite` and `ProjectTypes.MPP`, which supports that. Finally, `TaskUdfMapping` does not resolve.

I plan to point every reference at the real names rather than adding shims such as enum aliases or a `TaskUdfMapping` wrapper. Shims would keep two vocabularies alive, and the sibling partial files are being brought into line the same way. The changes are:
- the row type becomes `RowCollection`;
- the Primavera branches use `XER`, `P6_SQLite` and `P6_MSSQL`;
- the MS Project pass uses `MPP`;
- the mapping calls go to `SaveChangesPostTask`.

I drop the unused usings rather than hunting for replacements. Before relying on `SaveChangesPostTask`, I still need to confirm it takes a UDF item list, a `List<ProjectTask>` and a file-type string, and that it maps fields in place the way the old calls expected. The local `rows` variable is never used, since the loop iterates `grid.Rows` directly, so only its declared type matters.

The riskiest part is that matching is done on strings produced by `ToString()`. The branch that used `P6XML` now tests for `XER`. Its leaves will only be picked up if the stored `PrimaveraSelectedDBFileType` values and the leaves' `ProjectFileType` values are also written from the current enum names. Any saved UDF settings holding older strings would silently match no branch and map nothing. That probably needs a look where those values are produced and persisted. The same applies to the MS Project pass, which now filters on `MPP` for both the export leaves and the extended grid tasks.

Beyond this file, the other `ActivitiesView` partials need the same treatment, and some of it is already in progress. That work includes the `ProjectTypes` and `TaskTypes` member names, the `NodeTypes` value, the `ViewBase` qualification, and a settings call that is now replaced by `udfCollection` directly. I will keep the existing comments, since the control flow they describe does not change.

A test should build a small set of export leaves and extended grid tasks tagged with each of `XER`, `P6_SQLite`, `P6_MSSQL` and `MPP`, some with matching `Notes` paths and some without. It should pin down four things:
- only the Primavera leaves whose path matches get mapped for the selected type;
- the filtered list is mapped only when non-empty;
- MS Project leaves are mapped from `MSProjectUDFItems` regardless of path;
- a leaf whose type string matches none of these is left untouched.